The scan-acquisition class is full of bare numbers such as 241, 1024, 2048, 512 and 4. They stand for the line count, samples per line, RF samples per line, 360° height and ring size, and they are repeated across buffer sizes, loop bounds, property getters and resets. Names like abytJaggedTest, RFsuccess, T and bmp1 don't say what they hold. So it is hard to check that buffers agree, and risky to change a scan geometry. I want these sizes to come from one shared definition and the names to describe their contents. Behaviour must stay exactly the same.

Right now the B-mode read buffer, the RF read buffer and the per-slot line arrays are each sized with their own literal 241, and the two read buffers with 1024 or 1024 * 2. The property that reports the line count returns 512, 1 or 241. The depth property returns 2048 or 1024. ArmThePump resets iMaxWidth to 241. The constructor fills the slot arrays with `i < 4`, and the scan start reallocates abValidXfer and abBusyXfer as `new bool[4]`, even though every array those loops serve is declared with MAX_IMAGES. Nothing is wrong with today's values. The trouble is that the same quantity is spelled out in many places, so a change to one copy quietly desynchronises the others. The partial class that holds OrganizeData has the same issue, because it sets DummyLine to 241.

I'll route every one of these through the ScanConverter constants: MAX_VECTORS for the line count, MAX_SAMPLES for B-mode depth, MAX_RFSAMPLES for RF depth, and HeightAcq for the 360° height. I'll use MAX_IMAGES for the ring size. I'm putting them on ScanConverter, not as a new private const block here, because ReadBuffer360 and the 360° branches already read ScanConverter.HeightAcq. The partial class holding DummyLine needs the same source too, so ScanConverter is the shared place both files can see. The comment "HeightAcq lines of 1024 samples each. // 524288" implies HeightAcq is 512, so returning HeightAcq from the line-count property instead of 512 should not change anything. I'll confirm that value. I'll also confirm that MAX_IMAGES is 4, since the init loop and the reset arrays will now follow it. If it were larger, the old code would have left slots unallocated, and this change fixes that rather than preserving it.

The renames come along with this. abytJaggedTest and aushJaggedTest become abytSlotLines and aushSlotLines, because each entry is the decoded lines for one ring slot. The partial class's OrganizeData reads that field, so it has to be renamed there at the same time or the build breaks. The Organize* methods take a slot index, so I'll call the parameter iSlide instead of Image, and rename g/ggg to iByte/iSample. RFsuccess also appears in GetReceivedData, which handles B-mode, and that name is misleading, so it becomes readSuccess in all three callbacks. In Filter, bmp1 is the clone the 3×3 window reads from and T is that window, so they become bmpCopy and abytWindow. While I'm in there I'll drop the redundant `(void*)` casts on Scan0.

Some literals stay tied to 241 and 1024 for now: the 246784 and 987136 buffer lengths, the 493568 copy length, the 240 * 2048 * 2 integrity offset, and the reversed-order start `ii = 240`. Their comments already explain how they are derived. They still need a look before anyone changes MAX_VECTORS. Otherwise the RF reversal and the integrity check will point at the wrong line.

Edge cases to keep in mind: the slot arrays keep their one spare row at MAX_VECTORS + 1 and HeightAcq + 1. The A-RF path still decodes a single line into row 0. The copy in Build still uses iMaxDepth * iMaxWidth, so it follows whatever ArmThePump set.

A test should show that nothing changed. It should check that the buffer dimensions match the old ones: 241×1024 for ReadBuffer, 241×2048 for the RF buffer, and 242 rows for each slot. It should check that the line-count and depth properties return the same values in B, 360, RF and A-RF modes. It should feed an odd-parity RF frame and confirm that input line 0 lands in row 240. Finally, it should run Filter on a small 8-bit bitmap and confirm the median output is identical to the output before the change.